RichArc no longer builds now that Arc's constructors accept a rigid placement argument: the untyped null it passes for "no transformation" can no longer be bound to a single Arc constructor. Both RichArc constructors should build again and still produce an untransformed arc.

Both RichArc constructors chain to Arc with xCenter, yCenter, a z of 0.0f, radius, startAngle, endAngle, a bare null, and the color. They store weight, and store pattern either from the argument or as 0xFFFF. Probably Arc now has more than one constructor with a reference-typed parameter in that slot, so the compiler can no longer choose one for a plain null. I want the overload that takes the new Geometry.Transformation, where null means "leave the vertices as computed".

The smallest fix is to cast the null to Geometry.Transformation in both base calls. I prefer that to passing an identity Transformation: a null keeps today's behaviour and adds no work. Adding named parameters or a new RichArc overload would also be heavier. I still need to check how Arc handles a null transformation, and whether other Arc subclasses or call sites pass a bare null the same way. A test should build both RichArc forms and confirm that the vertices match an arc at z 0 with the given centre, radius and angles. It should also check that weight is kept, and that pattern is 0xFFFF when none is given.